In GameManager, the saved mission level is kept in a field typed as a general object, even though it only ever holds the integer read from PlayerPrefs under "level". Every place that uses it has to cast it back to int: the mission-selection switch at startup, the completion switch, and each call that saves progress. The value gets boxed on every assignment, and the casts hide the field's real meaning. I want the mission status treated as the integer it is, so the code is easier to read and can't fail on a bad cast. Mission selection, completion and saved progress should work exactly as they do today.

Right now mission_Status is a private field declared as object. It gets its value from PlayerPrefs.GetInt("level"), which returns an int. Assigning that to an object boxes it. Debug.Log prints it, and after that every consumer unboxes it with an explicit (int) cast. That happens in the switch that turns on the matching entry in missions, in the second switch that checks for completion, and in every setPlayerprefValue call inside the completion branches. There are ten of those calls, one per case.

Nothing here needs the field to be an object. It never holds anything but an int, and every read treats it as an int. The loose type only adds noise and a runtime unboxing step. It also leaves open a cast failure that the compiler can't catch, for example if someone later assigns a long or a string to it. Making the field an int puts the meaning in the type and lets the compiler enforce it.

I could leave the declaration alone and unbox once into a local in each method. That would keep the object field, which has no reason to exist, and each method would still have its own cast. Fixing the declaration is simpler and removes every cast at once. After that change, the switch statements and the setPlayerprefValue calls can use the field directly. I'll leave the field's name and its private access as they are, so nothing else in the class has to be renamed.

On behaviour: an unboxed int and the original int are the same value, so every case label still matches the same input. setPlayerprefValue gets the same argument as before, and Debug.Log prints the same number. One small difference: before the startup method runs, the field used to be null. As an int it is now 0. If the completion switch could run before the assignment, it would no longer throw when unboxing null. It would instead fall into case 0. I still need to check the call order between the startup method and the completion check. Probably the assignment always comes first, but I want to confirm that rather than assume it.

This also has to compile as a whole. setPlayerprefValue takes an int, which the old casts show, so passing the field directly is fine. Any remaining use of mission_Status anywhere in the class that expects an object, such as being passed where object is required, would still compile, because an int boxes implicitly. I'll still search the rest of the file for other uses before finishing. Nothing else in the project can touch the field, since it is private.

For verification, a test should set the "level" PlayerPrefs key to a few values, for example 0 and a higher mission index. It should check that the startup code turns on only the matching entry in missions. Then it should drive checkPoint to the completion value for that mission and check that progress is saved with the same index as before. It should also check that checkPoint is reset to 0 right away, so the save happens only once.